Employees brought in through this import path get a row in EmployeeInfo, but the assessee number they are given is never recorded in the assessee link table for the deductor. Other employee paths and screens probably expect every employee's assessee number to be registered there. Imported employees should end up registered the same way as employees added by hand.

Right now this routine builds one INSERT into [EmployeeInfo]. It puts intAssesseeNo and intDeductorId into that statement and binds the sheet columns 1 to 17 as @c parameters. Nothing writes the matching (AssesseeNo, DeductorId) pair into [AssesseeLinkTable]. The employee screen's insert is being brought into line by writing the link row first, in the same command text, ahead of the EmployeeInfo insert. The new tests count AssesseeLinkTable rows per added employee, so the import has to do the same. Otherwise imported employees are missing from anything that joins through the link table, and assessee numbers may be reused.

I'll put the link insert in front of the existing statement, separated by vbCrLf, so that one SqlCommand runs both. For the values I'll use real parameters, @AssesseeNo and @DeductorId, rather than concatenating them into the string. These names don't clash with the @c1 to @c17 loop, which stays as it is. A test should import one row and then check that exactly one AssesseeLinkTable row exists for that AssesseeNo and DeductorId.